The XML-reading code has leftover clutter. Two blocks read the "참고 " and "세부내용 " nodes into locals that nothing ever uses. The example-file value and the YouTube embed HTML each pass through a throwaway temporary before use. This makes the parser harder to read and hints at behaviour that does not exist. Tidy it up without changing what the code produces.

Right now, while walking a node, the code checks for "참고 " and "세부내용 ". It then declares conCMemo and conCMemoD inside those if-blocks, so they go out of scope at once and are never read. Nothing else happens in those blocks besides the SelectSingleNode calls and string building, so dropping them should not change any output. Those values are not meant to feed anything today. If a later feature needs the memo text, that feature should wire it to a real field instead of keeping dead declarations. The example-file branch stores InnerText in conSam_xml only to call Replace on it, so I can chain the Replace straight onto InnerText. The HTML builder assigns the interpolated string to html_Sample and returns it on the next line, so returning the interpolated string directly is the same.

This is a pure refactor. The HTML template text, the try/catch and the sam1 != "" guard all stay as they are. A test should pin down the unchanged results: conSam has newlines stripped for a sample node, and the generated embed HTML still contains the embed URL built from the video id.